The streaming-service login screen, the endpoint cells, the problem-solution factory and the browse store each name service states and login methods differently. They reference members such as NeedsLogin, Installed, eLoggedIn, ServiceDisabled and DefaultLoginMethod that do not match a single definition of the streaming-service state and preferred-login-method enums. All of these consumers should use one shared vocabulary for those enums, and the login page should keep its current behaviour: the right header, the right screen state, errors and password clearing at the right times, and closing once the service is available.

Today the login view model starts with preferredLoginMethod set to DefaultLoginMethod. Its UpdateViewModel treats Installed as success and calls AddServiceAndClose. For any other state it picks a header and an EServiceLoginViewModelState. Busy and Installing both show "Please Wait". Error and Offline show "Login Error". NeedsLogin shows the username/password form. OAuthLoginRequired sets up the OAuth view model and shows the login header. OnInvalidCredentials dispatches a NeedsLogin status carrying the localised InvalidLogin message. These names do not line up with what the other consumers of the same enums use, so the code disagrees on what the states are called.

The vocabulary I am settling on has one set of members. Available means success. Busy means work in progress. UPLogin and OAuthLogin are the two login forms, and UPLoginError and OAuthLoginError are their failures. Disabled, Unsupported, NotAssociated and Unknown cover the rest. The login methods are None and OAuth. The store's CanLogin, the cell's logout logic and the solution factory all switch over these same members, so this view model must use them too. I could keep a translation layer that maps the old names onto the new ones, but that keeps two vocabularies alive and leaves the mapping to drift. Renaming at each use site is more honest.

The mapping in this file is mostly one to one. Installed becomes Available, NeedsLogin becomes UPLogin, and OAuthLoginRequired becomes OAuthLogin. The Error/Offline pair becomes the two error states, UPLoginError and OAuthLoginError, which share the "Login Error" header and the Error screen state. Installing has no counterpart, so the busy branch checks Busy alone. The default login method becomes None. Elsewhere, None means the service has no login support, so I need to check that the real method from the state reaches preferredLoginMethod before OnInvalidCredentials dispatches it. I am not changing how it gets assigned here.

Some details need care. ShowErrorMessage stays limited to the two login forms, UPLogin and OAuthLogin. The error states still set ErrorMessage, but the message stays hidden there. The password is cleared on UPLogin and UPLoginError, the username/password paths. OAuthLoginError deliberately does not clear it, since the OAuth flow has no password. OnInvalidCredentials now dispatches UPLogin, so a failed check brings back the form with the InvalidLogin message visible and an empty password. That also keeps Login disabled until the user types again. The Disabled branch is untouched.

Beyond this file, every consumer has to compile against the same names. The store's CanLogin and its Busy filter before the throttle need updating. So do the endpoint cell's logged-out test and its supportsLogin comparison against None, including the deezer special case. The solution factory's switch and its Unknown fallback need the same treatment. I also need to look through the remaining files that mention these enums, so that no stale member stays behind, and update comments that quote old state names.

Tests should feed each state into UpdateViewModel and check the result. Available should call AddServiceAndClose. Busy should give the busy header and state. UPLoginError and OAuthLoginError should give the error header and the Error state. UPLogin should give the form, and OAuthLogin should initialise the OAuth view model. ShowErrorMessage should be true only for the two login states. The password should be emptied for UPLogin and UPLoginError but not for OAuthLoginError. A test should also confirm that OnInvalidCredentials dispatches UPLogin with the InvalidLogin text and the current preferredLoginMethod.